When a value is calculated into a parameter, the pick list of source parameters offers the wrong set. It should offer the visible parameters of the category's elements whose values fit the target. That means the same storage type, and Integer and Double should count as interchangeable, except that a Double target should not offer Yes/No parameters. On request, the elements' type parameters should also be offered, each marked as an instance or a type parameter. Double-clicking a row should accept it, as OK does. Without this, users either cannot find usable numeric sources or are shown ones that make no sense.

This helper class already gathers name lists and lets the user pick one through Choose, with a caption and position. Nothing here collects parameters filtered by a target storage type, so I am adding a collector next to those helpers. It takes the category's non-type elements from a FilteredElementCollector. When isExtended is set, it appends each element's type through GetTypeId and drops nulls, which covers elements without a type. Each parameter is keyed by Definition.Name in a dictionary, so the first occurrence wins. Instances come before types, so on a name clash the instance parameter is kept. A parameter counts as visible unless it is an InternalDefinition with Visible false. A null document or category returns an empty list and does not throw.

The match rule needs care. A parameter passes if its storage type equals the target, or if both are numeric and its data type is not SpecTypeId.Boolean.YesNo. Because exact storage matching comes first, an Integer target still offers Yes/No parameters. The exclusion only bites when a Yes/No value would be mixed into a Double. Type elements are repeated once per instance before deduplication. That is wasteful but gives the right result. A Distinct on the types would be cheaper, and I may add it.

A second wrapper turns the pairs into ParameterInfo objects. The flag is true when the owning element is not an ElementType. That should suit forms like SelectElementsForm, which take a name-to-ParameterInfo dictionary. The double-click handler closes the form with OK for any row index of 0 or more. It acts only when its sender is a Form, so whoever wires it to a grid's CellDoubleClick has to pass the form as the sender. The calling dialogs still need a look for that.

Tests should pin down these cases:
- An Integer target lists Double parameters.
- A Double target omits Yes/No parameters.
- Type parameters appear only when isExtended is set, and carry the type flag.
- On a name clash, the instance parameter wins.
- Header clicks at row -1 do not close the form.